After the player quits a single-player level and the match screen closes, that screen still responds to the "On_Player_time_out_tips" timeout-warning event. A closed screen should stop listening, so stale handlers do not pile up or act on a window that is gone.

In GamingPlane, OnDisable calls AddEventListener for "On_Player_time_out_tips" with ShowOrHideTimeOutTips when it should call RemoveEventListener. So disabling the window registers the handler again instead of unsubscribing it. Once the match screen is torn down after leaving, the plane can still get timeout warnings, and each disable adds one more listener. The fix is to use RemoveEventListener in OnDisable so it undoes the subscription. While I'm in that file, ShowOrHideTimeOutTips only pauses the old fade tween before making a new one, so paused tweens build up. Killing the old tween is cleaner.

The test for leaving a level should keep a reference to GamingPlane.Instance before Button_Leave is clicked. After the confirm, it looks up the event's delegate in EventDict and checks that no entry in its invocation list has the plane as its Target. It should also handle a null delegate, which means no listeners are left.